The after-sales business-logic code in this file has small readability problems. Several methods copy a result into a temporary local only to return it. The cash refund path in Create sets the refund type with a bare literal 3 that has no meaning on its own. The wanted result is tidier, self-explanatory code that behaves exactly as it does today, so later changes are safer.

Three methods use the same pattern: GetReaderTransferForExcelByCondition, and ListAll and ListValid on the phone log type class. Each assigns a DataTable from the data layer to a local called dt and then returns it right away. The local adds nothing, so each method can return the data-layer call directly. Create sets RefundTypeID to 3, and only the trailing comment says that means cash refund. I want to use the existing refund type enum value EnumRefundType.Cash with an int cast. That way the meaning lives in the code instead of the comment. I'm not adding a new constant, because the enum is already the vocabulary used for refund types.

The main risk is the enum swap. I need to confirm that EnumRefundType.Cash really has the value 3, or the stored refund type silently changes. RefundTypeName stays "现金退款" as before. Nearby BLL and DAL code gets the same cleanup, including renaming formCode to returnsCode in the pretreatment save path. A test should check that Create still produces RefundTypeID 3 with the same name.